The ventricle analysis UI refers to the same four projection views (frontal and lateral, end-diastole and end-systole) by several different ProjectionType names. Examples are RaoFrontalEd, FrontalED, Edframe and LaoLateralEs. The mix makes it unclear whether two names mean the same view, and it invites mistakes in switches and dictionary lookups. We want every caller to use one consistent set of projection names. The result image export also needs to follow that naming.

This method exports four result images: rao_frontal_ed.png, rao_frontal_es.png, lao_lateral_ed.png and lao_lateral_es.png. It passes ProjectionType.RaoFrontalEd, RaoFrontalEs, LaoLateralEd and LaoLateralEs to ImageExportHelper.StoreImage. Other UI code names the same views FrontalED/FrontalES/LateralED/LateralES, and the image-set setup uses Edframe/Esframe. That is several spellings for what are probably the same four views. Once ProjectionType is reduced to FrontalEd, FrontalEs, LateralEd and LateralEs, the Rao/Lao-prefixed members no longer exist. This export code then has to use the plain names.

The mapping here is direct. The RAO partial result supplies the frontal ED and ES images, and the LAO partial result supplies the lateral ones. I keep the output file names as they are, so anything that reads exported files by name is unaffected. I also keep VentricleResultPage.ImageInfo and MeasData unchanged. I thought about keeping the old enum members as aliases, but that would leave the ambiguity in place. The radial wall motion export, the contour-availability switches and the viewport handlers need the same rename. The detection type comparison moves from Detect to Auto at the same point.

One thing still needs a look. The Edframe/Esframe uses in image-set setup now become FrontalEd/FrontalEs, so anything keyed on those values, such as m_DetectionTypes or XvaSession's frame checks, has to accept the frontal keys. A test should export the four images and check that each file is stored with the intended projection type. It should also check that the ED and ES images are not swapped.